Every call to the fade helpers (fade in, fade out, fade out and remove) has to pass an explicit duration, so callers repeat the same number everywhere. I want these helpers callable with no duration argument, falling back to a sensible standard fade length, so fades look consistent across the UI.

Today FadeIn, FadeOut and FadeOutAndRemove each require an int durationInMilliseconds and forward it to FadeFromTo with their own opacity range and flags. Nothing supplies a default, so every call site picks its own value. The simplest fix is an optional parameter defaulting to 333 on all three. I prefer that to adding parameterless overloads, because overloads would double the public surface of a generic extension method and risk ambiguity. The defaults live on the public wrappers, and FadeFromTo keeps requiring an explicit value.

Existing calls that pass a duration keep compiling and behave as before. A default value is baked into the calling assembly at compile time, so if the helpers are consumed from another assembly, those callers need a rebuild to pick up a changed default. Call sites that pass the common value can then drop it, which is probably what the other edited files do. A test should check that a no-argument call animates over the default 333 ms, and that an explicit duration is still honoured.